The pizza-sharing game (P310, "Fractions as division: share pizzas among customers") has no scene set up in the test player, so tests cannot open it or play it to the end the way they do for the games around it. It needs a scene whose layout matches what the game expects: its customers, its pizzas with their slicing markers, the chef, the submit button, and the question labels. Then a test can serve pizzas, slice them, submit answers and check how the answers are scored and recorded. Without this, the game's division logic goes untested.

The player builds scenes as a chain of AddScene calls, one per game manager type. Each call takes a lambda that creates the named children and attaches the components the game will look up at runtime. There is one for the previous game and one for GameManager_P314_AL, but none for GameManager_P310_AL. So the harness has nothing to build when a test opens that game. I will add the registration between them, keeping the chain in game order. The other scenes all set up their hierarchy in code this way, so I will do the same rather than try another way of building the scene.

The hard part is matching the hierarchy the game walks. There are six customers under the game's transform, "customer0" to "customer5". Each gets a TweenPosition, a UIPanel and an Animator on its "figure" child, and is added to list_Char. There are five pizzas under pizza_Parent. Each is tapped and animated, so it gets tweens for position, rotation and scale, plus an Animator, a BoxCollider2D and Pizza_P310_AL. Each pizza also has a "marker" child with an Animator and PizzaAnimEvents_P310_AL, and under it "lines" holding "line0" to "line6". The correct-answer window mirrors the five pizzas under animStuff_Parent, each with a "label" UILabel and a "marker" Animator. The speech bubble and the window's q_Label share one question layout: a "sentence" label, or a "division" with a numerator/bar/denominator "fraction" and a "statement". I will build both from a single loop so the two cannot drift apart.

Some of the single objects need an Animator: pizza, button_Submit and chefScript. The button's "face" also needs a BoxCollider2D so it can be pressed. I am assuming fields such as pizza_Parent, correctAnsDisplay, speechBubble and chefScript are already filled in before this lambda runs, as the other scenes seem to rely on. That is probably true, but I still need to check it. If it is wrong, the builder will throw on a null.

The test should open the game and check the first question, "1/2". One tap on the first pizza and a submit should be marked correct. For "3/4", submitting with no cuts should be marked wrong and leave 2 lives. The recorded answers should read "1/2 0/3". Running to the end should reach game over with the game's title. The test must wait until bool_Submitting clears before tapping, and let each slice animation finish between taps.